In the Mocap4Face to Live2D converter, the mouth smile and the mouth-open calculation only react to the left side of the face. A smile made only on the right side does not register at all, and two-sided smiles are not averaged correctly. Both sides of the mouth should contribute equally.

Right now the smile contribution to mouthSmileValue averages getBlendshape(Mocap4FaceBlendshapes.mouthSmile_L) with itself. The rawSmile value used in the mouth-open section does the same thing. So "(L + L) / 2" is just L. The right-side smile blendshape is never read. A right-only smile reads as zero, and an uneven smile is driven entirely by the left channel. This is a copy-paste slip: the second term is meant to be mouthSmile_R.

The fix is to swap the second operand to mouthSmile_R in both places. I will leave the divide-by-two averaging, the 0.86 factor, the 0.22 resting value and the MapAndClamp sensitivity ranges exactly as they are, so the tuned output for a symmetric smile stays the same. It is worth checking the rest of the converter for other left-only reads of paired _L/_R blendshapes. A test should feed mouthSmile_L = 0 with mouthSmile_R = 1, and the reverse. Both cases should give the same nonzero smile contribution and the same rawSmile, and an equal two-sided smile should give the same result as before.